In the Location class, setting LocationIdentity overwrites the location's ID, so the three-argument constructor's ID gets replaced. GetHashCode also throws on a null or empty NickName and hashes differently from Equals. Identity must be kept separately, and hashing must be consistent and non-throwing.

Right now the LocationIdentity property reads and writes v_LocationID, the same backing field as ID. In the constructor taking p_LocationID, p_LocationNickName and p_LocationIdentity, the identity therefore replaces the ID, and the doc comment says so. That aliasing is the bug. I'll give LocationIdentity its own field, _locationIdentity, and fix the comment to say the identity is stored apart from ID. The constructor body needs checking to confirm it assigns both values and in what order. Other callers that read LocationIdentity expecting the ID probably need a look.

GetHashCode currently computes (ID + NickName[0]) * NickName.Length. That throws when NickName is null or empty, and it mixes in the name even though Equals ignores it. Per the existing comment, Equals ignores the name. Hashing only ID.GetHashCode() makes the two consistent and can't throw. Tests should build a Location with distinct ID and identity and check both survive. They should also check that equal IDs with different or empty nicknames give the same hash.